When the program is unregistered, a notice strip runs along the bottom of each screen, and the score banner's contents can end up underneath it. This happens at first layout and again after a resize. The banner should lay itself out only in the room above that band, and it should re-layout whenever the band changes, so nothing is hidden behind the notice.

Today LayoutBanner sizes everything from m_oForm.ClientSize. The banner's height, title height and gap are all fractions of the full client area, so the bottom of the banner runs into the notice band. The band is reserved through the form's padding, so it makes sense to size from DisplayRectangle, which is the client area less the padding. The Stretch helper is moving to the same rectangle, so both parts measure the same room. I won't subtract a hard-coded strip height here, because that would break as soon as the padding changes.

Setting the padding does not raise Resize, so the banner also needs to hook the form's PaddingChanged event and lay out again when it fires. The Scoreboard screen base class gets the same treatment by forwarding padding changes to its size-changed handling. The existing stretch test now has to account for Padding.Bottom. A live test should check, on every visible screen including the banner, that the strip sits flush with the client bottom and that no other control overlaps it, including after the control screen is resized.